The UI tests that register a recorder site no longer work. After tapping Add, the site-entry screen apparently needs one more navigation step before the Name field can be typed into. Test setup and the site-adding helper should reach the form again so the suites run.

The setup drives the simulated Phone with a fixed command script: "tap 1", "tap Add", then it types Name, Address, the ports 5 and 6, User and Password, and ends with "tap Save". Another test file's AddSite helper runs the same sequence. The app's add-site flow has probably changed so that "tap Add" no longer lands directly on the form. There seems to be an intermediate screen where item 1 has to be picked, most likely a choice of site or recorder type. Without that step, "type Name NVR" has nothing to target, and every test that depends on a configured site fails at setup.

The least intrusive fix is one extra "tap 1" right after "tap Add" in both scripts, and nothing else in the sequence changes. I could pull the sequence into a shared helper, but that is a larger refactor than this fix needs. Both copies have to stay in step, so I should search for any other scripts that add sites. The existing tests already cover the result once the site is saved, and they serve as the check here.